On the purchase bill screen, Save refuses every item line as having a zero price, even when the line has a cost entered. Users cannot save any bill with item lines. Save should read the cost a bill line actually carries, so that a line with a non-zero cost gets past the price check. Lines that are still incomplete, such as an item without a unit of measure, must still be refused with the right message and nothing written. This needs a regression test on the bill tab.

The per-line validation in XtraFrmPurchaseBill reads each row's price from the grid column "UnitPrice". It shows Msg_SO_PRICE_IS_ZERO when Common.GetDouble of that value is exactly zero, and it sets and clears the column error on gv.Columns("UnitPrice"). Bill lines carry their price as UnitCost, not UnitPrice, so the lookup probably returns nothing, converts to 0, and every line fails. The fix is to read UnitCost in the check and to point both SetColumnError calls at UnitCost as well, so the error shows on a real column. I am keeping the exact-zero comparison as it is. The existing comment says a negative value passes, and widening the rule is a separate decision.

The risk of fixing only the price read is that a line then runs into whatever check comes next. So the test should show that the price check now lets a costed line through and that the next validation still stops it. In the test I fill row 0 of the detail table with ItemCode BOLT, Description Bolt, UnitCost 2.0 and an empty UOM. I also set supplier, currency and payment term so the header checks pass. Setting the supplier may raise from lookups, so I wrap that assignment in Record.Exception.

The test clears the captured message boxes and clicks cmdSave_Click. It asserts that the only message key is msg_ENTER_UNITMEASURE_DATA, not the price-zero one, and that PurchaseBillRev still has one row, meaning nothing was written. Afterwards I reset glkSupplier to Nothing so the list-search steps that follow see the same state as before.